The sales-side path tests set up a fresh currency with its own chart, bank and billable charge, but they put the withholding tax account under a different currency. They guess that currency as the lowest currency id in the table (or 0), on the assumption that Receive Payments opens in it. That guess ties the fixture to whatever other currencies exist in the test database. The books also end up split across two currencies, which is not how a real company is set up. The fixture should make its own currency the company's currency, so that Receive Payments opens in it and every account the test touches lives in that one currency.

Right now the `Books` fixture creates a tagged currency `Sym`/`Cur` and adds Current Assets, Accounts Receivable, Clearing Income and Container Deposits under it. The withholding tax account goes elsewhere. It is created under `WhtCur`, which comes from `SELECT IFNULL(MIN(currencyid), 0) FROM currency`. The comment says that Receive Payments lists withholding accounts for the company's currency, or 0 otherwise. Because of this, `Item` has to branch: any name LIKE 'Withholding Tax %' is looked up under `WhtCur`, and everything else under `Cur`.

This is fragile. The MIN currency is only a guess at what the screen will open in. It depends on the state of the database and on other tests that add currencies. It also gives a mixed-currency set of books that the real Accounts screen would not produce. The fix is to make the screen open in `Cur` directly instead of trying to predict its choice.

So I'll call `editcurrency(Cur, Sym)` inside the fixture. I expect this marks the currency as the company's, since that is what the updated comment will claim. I still need to check that procedure's signature and what it stores before I rely on it. Once that is in place, the withholding account goes under `Cur`, the `WhtCur` field is removed, and `Item` becomes a plain lookup by name within `Cur`. I prefer this to keeping the MIN heuristic, because the heuristic is the thing that drifts.

There is one edge case to keep in mind. Every `Books` instance now makes its own currency the company's, so tests that build several `Books`, or that run after one another, will each reset it. Each test should build its `Books` before it opens Receive Payments. Any test that depends on a previous company currency would break, so I'll search for other readers of that setting. The tests should confirm that Receive Payments opens in the fixture's currency and offers "Withholding Tax " & Sym there. They should also confirm that postings to the withholding item show up in the debit/credit balance check, with the item found under `Cur`.